When a backup is taken before the database file exists, it writes a text placeholder with a .bak name. That file shows up in the backup list, and restoring the latest backup can copy it over a real database that was created later. A placeholder should never be listed or restored.

At present the backup routine always builds a galmevik-backup-<timestamp>.bak path. If _databasePath exists, it copies the database there. If it does not, it writes a short text note to that same .bak path. The existing comments say it plainly: the placeholder is meant to be found by GetAvailableBackups and by RestoreLatestBackupAsync. So once a real database appears, "restore latest" can replace it with a one-line text file. I could teach restore to detect placeholders by their content, but the simpler fix is to rename the file. Writing it as .txt via Path.ChangeExtension keeps it out of a listing that, judging by the old comment, goes by the .bak extension. Listing and restore then need no changes.

The returned FilePath should point at the .txt file, so callers can still delete it. A test should delete the database and take a backup. It should then write new database content and check three things: RestoreLatestBackupAsync answers "No backup file available for restore.", the content is unchanged, and GetAvailableBackups is empty.